When a tag is added to a deal, its name goes into the deal's activity log exactly as typed. Names containing characters such as <, > or & are read as markup and display wrongly. The log should show the tag name literally, whatever characters it contains.

Right now the tag handler in DealRepo builds an HTML snippet for the log entry and passes it to _dealLogRepo.CreatDealLog. It drops tagDto.TagName straight into a span through string interpolation. Because the stored text is HTML, any markup characters in the tag name become part of the snippet's structure instead of appearing as text. A name like "a<b" or "R&D" can break or distort the entry. The simplest fix is to HTML-encode the value at the point where it is interpolated. I'd use System.Net.WebUtility.HtmlEncode because it is part of the base library and needs no web-specific dependency. Stripping or rejecting such characters would change what users are allowed to name tags, so encoding is better.

A null TagName should still come out as an empty string after interpolation, as it does today. Quotes are encoded as well, which does no harm inside element text. authUser?.Name is interpolated into the same markup without encoding and still needs a look. A test should tag a deal with a name like <b>"R&D"</b> and check that the stored log contains the entity-encoded form, not raw tags.